In the match scene built by this code, the ball carries the older set's BallScript, which throws errors in Start and OnCollisionEnter because AudioManager/GamePlayManager aren't present. Tests have to tolerate those errors. Wanted: the scene loads and plays with no errors at all, so tests can demand a clean log.

Right now the ball gets a BallScript directly. Its Start looks up AudioManager and GamePlayManager, which this scene doesn't build, so it fails. The old comment says it stops before turning gravity off. OnCollisionEnter fails the same way. The match tests filter out errors that mention BallScript.Start or OnCollisionEnter. That hides real failures. I can't just drop BallScript, though. DragByTouch and BallRestore probably read its serve flags and spin, so an instance has to exist somewhere. Building the older match's managers instead would drag in much more of that set. So I put BallScript on its own object, away from the ball, and set it disabled. With enabled false, Start never runs. Since it has no collider, OnCollisionEnter never fires either. The ball keeps gravity off itself, so it still hangs at the serve spot.

Along with this, both match test files' Clean() should become Assert.Empty(Engine.Errors), with no pattern filter. That pins down the fix. I still need to check that DragByTouch and BallRestore find the BallScript instance without it being on the ball.